Nothing checks the garage's upgrade flow end to end. A player should be able to drag an engine part card from the workshop onto the car and see its price on the install button. Installing without enough money should open the lack-of-money popup and leave the car unchanged. With enough money, installing should take the price, fit the part, use up the card, report the install once and raise the car's power figure. A regression test for this would stop breaks in the upgrade screen, its slots or its pricing from reaching players unnoticed.

The workshop tests already build scenes by hand. They make game objects, add components through `Child`, hand fake resources through `Resources.Hand`, drive frames with `Frames` and set up screens through `Screens`. The prize test shows the pattern. The upgrade screen is much larger than anything those tests build so far. It has a category selector, a part selector with cards and price labels, the car's upgrade slots, a params view with bars, an install button, pins and paint data. In the real game a prefab wires all of these, and a missing reference would probably just throw a null reference long before the behaviour I care about runs.

Wiring each serialized field by hand would be long and brittle. I'd rather add a small reflective linker. It walks the public and `[SerializeField]` fields of a target and gives every unset component or GameObject field a fresh child object. It sets unset strings to empty. It also recurses into nested serializable classes, such as bar data and slots, creating them first if they are null. The parts whose values matter I still set explicitly before linking. These are the selectors' cross-references, the paint data with every category and grade, four cards, six slots with big colliders, and a power bar with format "{0}" and max 1000. For private fields like the part selector's `upgradeScreen`, I use a small reflection setter. An explicit `Press` helper sends `OnClick`, so button presses read clearly.

The drag is the tricky part. The card gets `OnPress(true)` while a touch sits at the centre of the screen, then the touch is released. For the drop to land, I place all six slots at the camera's viewport centre with 10-unit box colliders. I also step one frame after creating the `UICamera`, before building the screen, so the camera is probably registered by then. The figures need the car's physics model, so I hand a `CARXCar` under "CarX/hatch". The install reports fame, so I hand a "Fame" object too.

The money path needs two phases. The player starts with 500, and the Uncommon engine shows "$ 1,000" on the button. Pressing install first should make `GoToBank` the current screen and leave the car's engine slot at grade 0. That checks the popup and the fact that nothing was partly applied. After adding another 500, the second press should bring the fund to exactly zero and fit the Uncommon engine. It should also drop the free Uncommon engine card count for Chapter1 to zero.

For the install event, I subscribe to `EventsServer.onInstallParts` and keep only cards with a non-zero grade. The reported list probably includes empty slots, so with that filter, exactly one installed card pins down that the part is reported once and not on the failed attempt. The power label is parsed with the invariant culture and compared with its stock reading. That asserts the figure rises without tying the test to a specific formula.

Everything global the test touches has to be restored whatever happens. That means the event subscription, the two handed resources and `Input.touches`, so a `finally` block undoes them. I also need `System.Globalization` and the `CarX` namespace imported. No production code should need to change for this. If the test fails, that points at the flow itself.